The field in the main workbench class that holds the `Point3DInfoContainer` is named `_point2DContainer`. The container stores 3D point info, so the name misleads anyone reading the constructor, the import and reload paths, `addNewPointObject`, `removePointObject` or the clearing code. It can make them think there is a separate 2D container, or that points are 2D. We want the field named for what it holds. Nothing should change in behaviour or in the public surface, including the `PointInfoContainer` property. This is part of a wider naming cleanup that also fixes misspellings and vague names elsewhere in the project.

In this class, the field of type `Point3DInfoContainer` is called `_point2DContainer`. The constructor creates it next to `_segmentContainer`, which holds a `LineSegment3DInfoContainer`, and adds both to `_schemaViewCollection` so they appear in the tree view. The public `PointInfoContainer` getter returns the field. It is also used in several other places:
- the two import loops that copy `importer.ImportedPointInfo` into `PointData`;
- the syntax-writing routine that calls `writeData(ref _syntaxText)`;
- the reset-and-reload path, which clears everything, re-imports, and then reselects the point by `PointName`;
- `addNewPointObject`, which hands the container to a new `Point3DInfo`;
- `removePointObject`, which scans `PointData` by name and clears `SelectedPoint` if it matches;
- the clear-all method near the end.

The only problem is the name. The type says 3D, the property says "Point", and the sibling field is `_segmentContainer` with no dimension in it. `_point2DContainer` breaks that pattern and suggests a 2D concept that doesn't exist here. The name is unclear in origin, and I'm not going to guess why it says 2D.

I'm naming it `_pointContainer`. That matches `_segmentContainer` and the public `PointInfoContainer` property. I considered `_point3DContainer` to mirror the type name. I didn't choose it because the type already carries that information, and the sibling field leaves the dimension out. The public property stays as it is, so external callers and any XAML bindings that go through `PointInfoContainer` are unaffected. The field is private, so the rename can't leak outside this class. Reflection or string-based lookup could still reference the old name; I'll search the solution for `_point2DContainer` to confirm nothing does.

Every reference moves to the new name in the same edit, or the build breaks. The compiler will flag any use I miss, which protects me in the long methods. I'm keeping every statement identical apart from the identifier. That includes the order of adds into `_schemaViewCollection`, which sets the tree view order. It also includes the index-based loop in `removePointObject`, which returns right after `RemoveAt(i)`, so removing during iteration isn't an issue. The same goes for the `FirstOrDefault` reselection that matches by `PointName`. I'm not touching any of that logic while doing a rename.

This belongs with the other naming fixes happening at the same time. The exporter's `convertStateToDKFFormmat` becomes `convertStateToDKFFormat`. The `dkfStratgeyHandler` parameters on `addMessageTactic` and `addAudioTactic` become `dkfStrategyHandler`. Another class has a hand-written `PropertyChanged` add/remove using `Interlocked.CompareExchange`, and its backing delegate `h` and local `handler3` become `propertyChangedHandler` and `newHandler`. None of these change behaviour. Renaming a C# parameter could matter to callers that use named arguments; I'll check for any `dkfStratgeyHandler:` call sites.

There isn't much for a test to catch here, since the compiled behaviour should be the same. If there's coverage, it should check a few things:
- after import, `PointInfoContainer.PointData` contains the imported points;
- `addNewPointObject` adds exactly one point whose name starts with "unnamedPoint";
- `removePointObject` removes the named point and clears `SelectedPoint` when it was selected;
- the reload path restores the selected point by name;
- the syntax text still includes the point output ahead of the segment output.

A successful build plus those checks is enough.